The private list field in TcpClientSocketManager that holds the connected netTcpSessionSocket instances is misspelled "m_ClinetList". The typo makes the code harder to read and search, and anyone grepping for "Client" misses it. Rename the field to the correct spelling everywhere it is used in the class. Behaviour, locking and the public surface must stay exactly as they are.

TcpClientSocketManager keeps its sessions in a private List<netTcpSessionSocket> named m_ClinetList. The constructor creates it with m_nClientInitialNum as the initial capacity. The add, remove, indexed-get and count methods each lock on the list itself before touching it. The only problem is the transposed letters in the name. I'm fixing it to m_ClientList. Because the field is private, the rename stays inside this class and no callers elsewhere need to change, though I'll still search the project to confirm nothing reaches it through reflection or a string name.

The one subtle point is the locks. Every method uses the list object as its monitor, so every lock statement has to switch to the new name along with the field. If I missed one, the build would fail rather than silently locking on something else, so the compiler covers that. Nothing else changes: the remove-first-occurrence comment, the try/catch blocks and the return values stay as they are. No new test is needed beyond the existing build and whatever covers add, remove, get by index and count, which should all behave identically.